The DV change-settings dialog reaches the QV progress wizard through a misleading `DVProcessWizard` alias. That makes it look like a separate DV class exists. The change-settings code should name the shared wizard types directly, so readers and future edits see which class is actually shown.

In the DVChangeSettings dialog, the OK path sets DialogResult to OK and hides the dialog. Before hiding it, it builds the progress window through a using-alias, `DVProcessWizard`, which points at `QVChangeSettings.QVProcessWizard`. The alias suggests a DV-specific wizard that does not exist. The related pieces are being simplified in the same spirit: BaseConfigurePrinterControl loses its shadowing EnableNext/NextClick wrappers and the BoolEventArgs translation, a sibling page now uses the plain BoolEventArgs, and a magic 1024 becomes MF_BYPOSITION. Dropping the alias fits that cleanup.

I could rename the alias, but any alias still hides the real type. So I import the QVChangeSettings namespace and write `QVProcessWizard` at the construction site. Behaviour should not change: the same class is built with hostStep.Parameters, and it is still shown with this form as Owner. I still need to check that importing the namespace brings in no type names that clash inside DVChangeSettings. A test should confirm that the OK click still opens the QV progress window owned by the dialog.